The ValnoRen file-type lookup does not recognise the .old extension, even though .old files are registered as ValnoRen Binary Files. Users cannot import them as weld records today. A .old file, whatever the letter case, should open and read exactly like a .BIN or .CVT file.

ValnoRen.FileType matches on the extension with case ignored. For .BIN and .CVT it hands back an AccessBIN with no file open yet, and once opened that AccessBIN reports FileType "BIN". A .old file has the same binary layout but is not in the switch, so it falls through and cannot be imported. The smallest fix is to add ".OLD" as one more case next to ".BIN" and ".CVT". Because the match upper-cases the extension, that one label covers any casing. I will also update the comment on FileType so it names all three extensions. I see no reason to add a separate reader type, since the format is identical.

In the test I will copy the existing BIN fixture to "unit.old" and check that FileType returns an AccessBIN. After opening it, the first ReadRecord should give "W", and FileType, SerialNumber and the first WeldNumber should come back as "BIN", "WL123456" and "101". Then I close the file.